GamePoker9 setup crashes with a null reference when no player list is available, or when the scene has no "PanelEffect" object. Setup should stop cleanly in these cases instead of throwing, so the game does not break when entered in an incomplete state.

In this setup method, mArrPokerPlayer may be filled from StaticData.listPlayer. The code then logs mArrPokerPlayer.Count and iterates it right away. If that list is null, the Debug.Log call throws before anything else runs. Further on, GameObject.Find("PanelEffect") can return null when the scene lacks that object. Calling AddComponent<EffectPokerPanel>() on that null then throws, and mEffectPoker is never set up along with its getAvatarPokerScreenPos delegate.

I am choosing the smallest fix: an early return at each of the two points. I considered an empty list or a fallback panel, but those would hide the missing state and leave the effect panel half-wired. With a return, mEffectPoker stays unset, so I still need to check whether other code dereferences it without a null check. Tests should cover a null StaticData.listPlayer and a scene without PanelEffect, and confirm neither case throws.